Every package part (workbook parts, styles, drawings) builds its own XmlSerializer-based Serialize/Deserialize pair, and the output is hard to control. The root element's prefix and namespace declarations should be exactly what each part asks for, with no byte order mark, and handled the same way for every part.

Today each part's Serialize hands itself to XmlSerializer through a StreamWriter built with Encoding.UTF8, which probably writes a byte order mark. It also leaves the root element, and which of the namespaces in XmlSerializerNamespaces end up declared on it, to the serializer. It returns stream.ToArray() inside the writer's using block, so it depends on the serializer having flushed. Deserialize is the same few lines in every part. I'll add one internal helper that reads the part's XmlRootAttribute and writes the start element itself under the given prefix. It declares each extra prefix/namespace pair, calls WriteXml, and closes the element. It uses an XmlWriter with UTF8Encoding(false) and reads the bytes only after the writer is disposed. This is better than tuning the serializer's namespace handling part by part.

Callers pass "" for the SpreadsheetML default namespace, "xdr" for drawings, and extra pairs such as "r" or "a". The declarations must come in pairs. Every part needs an XmlRoot attribute, or the [0] lookup throws, so that still needs a look. Tests should check for no BOM, the root name and prefix, xmlns:r or xmlns:a present, and a round trip through Deserialize.